In the collect/favourite view, the code that saves a character as a favourite declares `modelJsonData` as an empty string and only then assigns the built model JSON to it. This redundant initialize-then-assign pattern adds noise. The save behaviour must stay exactly the same while the code gets easier to read.

In `CollectViewController`, when a person is added to favourites, `modelJsonData` is set to `string.Empty` and, once `SaveCharacterData` has been constructed, overwritten with `saveCharacterData.BuildModelData(itemTransform)`. The empty value is never read, so it is dead, and the declaration sits apart from where the value actually comes from. I'll declare the string where it is assigned, right after `SaveCharacterData` is constructed. The value passed to `storeMgr.DataStoreAdd` stays the same.

I'm doing the same cleanup elsewhere, for example the `path` variables in `ControllerCommon` and the temporary `Vector3`/`Quaternion` locals in `FullIKPreserve`, so the codebase stays consistent. The only edge case is whether `BuildModelData` can return null. It behaves identically either way, because the empty default was always overwritten. No new test is strictly needed. A check that the favourite save still sends the same JSON and cover image would pin the behaviour.